Two problems show up when editing table definitions. A field dragged into a table loses its access level, so the table's copy shows Default even when the listed field type is Level1 or higher. Adding a table after deleting one can hand out an Id that an existing table already has. Table fields should keep their level, and new table Ids should always be unique.

When a field type is dropped onto a table, TablesView builds a fresh FieldTyp copy. That keeps later edits to the table field from touching the listed type. The copy takes over Id, DisplayName, Units, Description, Group, Min, Max and Type, but not Level. The new copy therefore falls back to the enum default, which is probably ELevelType.Default. The fix is to copy Level along with the other properties. Copying field by field stays, because sharing the instance would bring back the aliasing the comment warns about.

New TableDef Ids are currently tables.Count + 1. If I delete a table and then add one, that number can match an Id that still exists. The fields view needs the same fix. I'll use one past the highest existing Id, with DefaultIfEmpty so that an empty list starts at 1. Reusing a gap would keep Ids dense, but reused Ids are risky if pages still reference old tables. For tests: a dropped Level1 field keeps Level1, and with tables whose Ids are 1 and 5, the next new table gets Id 6.